On Mono, the Grid Routing Analysis options screen shows its service-type and map-code grids wrongly. They show every column the query returns, so the selection and description columns of the table style do not come out as intended. The two grids should show the two styled columns on Mono, the same as on .NET, so that users can pick service types and map codes.

Right now both grids, dgServiceTypes and dgMapCodes, get their DataSource set to the DataView first. Only after that do the column styles get their MappingName values ("cd05_desc"/"Selected" and "Description"/"Selected"). Then the table style gets its DataGrid and its MappingName ("cd05", "rm06"). The comment says the mapping names are set after binding. On .NET that order works. On Mono, binding a grid seems to add a column for every field to a style whose mapping name is only filled in afterwards, so extra columns end up in our style.

The fix is to move the DataSource assignment after the column mapping names, the table style's DataGrid and its MappingName. The style is then fully named before the grid sees any data. PercentageSizeColumns still runs after binding, so the sizing stays the same. I'll change the comment to give the new reason, so no one moves the binding back. The mapping names must still match the query's column names exactly. The new test GridRoutingAnalysis_ServicesPerMapCodeAndRoute runs this report and checks the output rows. It probably needs the options grids to bind cleanly under Mono to get that far.